Sequence files such as "My exercise routine.sequence" do not reliably load and save their exercise entries when the program runs outside a Windows-style setup, such as the console-driven test runs. Entries should resolve to the right exercise files and save back the same way on every platform.

When reading a sequence, I take the third field of each line as the exercise path. If Path.IsPathRooted says it is not rooted and a folder is known, I prefix folder.Path plus a backslash. On Windows a path beginning with a backslash counts as rooted. On other platforms it probably does not, so such an entry gets the folder glued in front of it and points at a file that does not exist. I add an explicit check for a leading backslash rather than replacing the path logic with Path.Combine, because the storage layer builds paths with backslashes.

Write has a related problem. It finds the folder with Path.GetDirectoryName(file.Path), which probably splits the path on the wrong separator when the path holds backslashes. Asking the file for its parent with GetParentAsync returns the folder as the storage layer itself reports it, so it matches the prefix used when reading. The parent can be null, and the null-conditional keeps the folder null in that case. I still need to check how the rest of Write uses that folder. A test should load the shipped sequence after the first start, save it, and reload it, and every exercise should still resolve.